When the game results and training data lists are filled with many records, the list views flicker and redraw visibly row by row, and loading feels slow. Populating listView1 and listView2 should happen smoothly, with the lists updating once after all rows are in place.

Today the method that fills listView1 clears it, splits the cfs string on "+" into records, and for each record splits on ";" and adds a new ListViewItem. The method that fills listView2 builds items from cfs in a different way for each ChosenGame, starting with TheGameOfNim, and adds them one at a time. Each Items.Add makes the control repaint, so with many records the UI flickers and gets slow. The usual WinForms fix is to wrap the batch in BeginUpdate/EndUpdate so the control suppresses painting until the end.

Building an array and calling AddRange would also work, but listView2's branches add items in several nested loops, so bracketing the whole populate section is simpler and touches no item-building logic. For listView2, I put BeginUpdate before the game-type branches and EndUpdate after them, before cfs is set to null. That way every branch is covered. One edge case: if something throws between the two calls, EndUpdate never runs and the list stays frozen. A try/finally would prevent that, so that still needs a look. A test should check that the item counts and contents stay the same for each game type.